When an exception is caught here, the handler reads a line number from the stack trace. If the text after the marker is more than a plain number, the handler itself fails and hides the original error. It should fall back quietly.

Right now the handler takes everything in `ex.StackTrace` from 6 characters past the start of `StringLookup.GetString(6086)` and passes it to `Convert.ToInt32`. Only a bare number converts. If more frames or other text follow it, `Convert.ToInt32` throws a FormatException inside the catch block. The connection-state check on `loLdcommon.gcConn` that comes next then never runs, and the real exception is replaced by a parsing error. The `Regex.IsMatch` guard only checks that the marker is present, not what follows it.

I want to keep the same substring but match only its leading digits with `^\s*\d+` and give that to `int.TryParse`. That keeps the first frame's line number and ignores whatever comes after. If no digits are there, or the value overflows an int, `TryParse` fails, `num` is set to 0, and the handler carries on. Tests should cover three cases: a multi-frame trace gives the first line number, a marker with no number after it gives 0, and in both cases the handler still reaches the connection-state check.